The error logging in the bootstrapper code that creates the IParameterViewModelFactory casts Logger to ILogger before calling Log, even after checking it. That cast adds noise to a failure path. The call should read plainly while still logging the same Error entry and returning null.

When building the IParameterViewModelFactory throws, the catch path checks that Logger is not null and is an ILogger. It then calls Log on "Logger as ILogger", passing a LogEntry with the type name and exception at TraceEventType.Error, and the method returns a null factory. The "as" cast inside the guarded block does nothing useful. The guard has already proved the type, and Logger's declared type probably already exposes Log taking a LogEntry. So I'll call Logger.Log directly. The message text, the severity and the null return stay exactly as they are.

I'm leaving the surrounding condition untouched so the null check still protects the call. The "is ILogger" part is probably redundant too, but I'm keeping this edit narrow. I still need to confirm that Logger's declared type resolves Log to the same method, so that nothing else moves. A test should force the factory build to throw, then check that one Error entry containing the exception is logged and that the method returns null.